Slip builders pass the alignment argument to the text-row helper under several different names: alignment in some, align in others. Every caller should use one consistent parameter name so the slip classes build cleanly and stay uniform across payment gateways.

In this slip, the disclaimer lines and the SlipText lines are each split on CR and LF characters. Each resulting line is printed through BuildTextRow with FontType.Regular and a named alignment argument set to RowAlign.Left. Other slip classes pass the same value as align, so callers disagree on the name. The helper is probably being settled on rowAlign, which means any call still using the old names will stop resolving once the signature changes. The fix here is just to rename the named argument at both loops. Positional passing would also compile, but it is fragile next to optional parameters like rowStyle, so I keep the argument named.

This is not a local change. Every BuildTextRow caller in the other slip builders needs the same rename. One sibling also moves BuildTwoColumnRowSplittableCommand from isSplittable: false to forceTwoColumns: true, and another drops an unused Handlers using. Behaviour should not change. A good test is a golden-slip comparison confirming that disclaimer and slip text still print left-aligned in regular font, one row per split line, including the empty entries the CR/LF split produces.